The scene builder keeps its own hard-coded copy of every turret's base price just to derive placeholder upgrade costs. That copy has to be kept in step with the real starting data by hand, and it will drift. Placeholder upgrade costs should come from a simple rule based on turret number and upgrade index, with no duplicated price list. Separately, the generated particle camera should no longer force its own render order and should keep the camera's default ordering.

Right now, when `Scenes` fills each unit's upgrades, it sets `UpgradeCost[k]` to the turret's base price times 10^(k+1). It gets that base price by parsing a string from `UnitBaseCost(n)`, a 26-entry literal table that copies the prices `Units.StartData` assigns. These are only placeholder costs for a generated scene, so a second copy of the price table is a maintenance liability. Any change to the real prices leaves this one silently wrong, and the `[n - 1]` lookup throws if the turret count ever goes past the table. I'll replace it with 5 × 10^(n+k). For turret 1 this gives the same values as before, since its base price is 5 and 5 × 10^(1+k) equals 5 × 10^(k+1). For later turrets the numbers no longer track the real base prices, which is fine for placeholders. Once nothing calls `UnitBaseCost`, I'll delete it.

Formatting with "R" still applies. At high n plus k the double prints in exponent form, as the old large entries probably already did. Whoever parses `UpgradeCost` probably copes with that, but it still needs a look. I'm also dropping the explicit `particleCamera.depth = 1` so the particle camera keeps the default depth. How that orders it against the bless camera and the others still needs checking. A test should confirm that unit 1 upgrade k costs 5 × 10^(k+1) and that every n in range produces costs without throwing.